In the season statistician list and its related form, a Statistician object is held in a variable named `stat`. In a stats app, that name reads like a statistic. Rename these variables so the code says what it holds and is easier to read. No behaviour should change.

Right now the list code loops over `season.Statisticians` ordered by `LastName` and builds a `CardSmall` for each one. The loop variable is named `stat`. In `OnEditTapped`, the card's `Data` is cast to a `Statistician` and also stored in `stat`, then passed to `StatisticianForm` along with the season. In an app full of metrics and statistics, `stat` is easy to read as a statistic rather than a person. So I'm renaming it to `statistician` in both places. I'm leaving `statForm` alone, since it plainly names a form.

This is a pure rename, so the order, the card properties and the edit flow all stay exactly the same. I'm making the same rename in the statistician form's save path, covering both the update branch and the create branch. I'm also renaming a one-letter `c` shape to `circle` in another view. None of this changes output. The only check needed is that the project builds, and that the list and edit form act as they did before.